When a plugin download fails, rollback restores whatever file sits in the backup directory under that plugin's name, even if this download replaced nothing. A leftover backup from an earlier update can then reappear as an installed plugin. Only a plugin this download actually displaced should come back.

Right now, before a download, an existing saved file is moved to a path built from BackupDirectory and plugin.FileName, after deleting any earlier backup there. On failure, the handler deletes the partial SavedFilePath and rebuilds the same path. If a file exists there, it moves that file back. The existence check cannot tell "I moved this just now" from "this was left by some earlier update." So a first-time install that fails can resurrect a stale backup. I want the decision to depend on what this download did, not on what happens to be on disk.

The plugin object already travels through DownloadFileAsync as the user state, so I'll store the backup path on it, in a new BackupFilePath property. It is set only when something is moved aside, and it stays null otherwise. Rollback then moves back only when that path is set. Plugin objects are probably new per download, but it is worth checking whether one can be reused, because a stale value would cause the same confusion. A test should pin two cases. A failed fresh install with a leftover backup file must leave that file untouched. A failed update must restore exactly the file it displaced.